In the cue stick panel's owned-cues tab, cues the player owns but is not holding are set up in a home state, not as owned items. They should show as owned and be selectable to put in hand, in line with the cue template's states.

Today, on the OwnedCues tab, the panel builds each entry from ownedCueItemtemplate. The cue whose powersData.idString matches inhandCueID gets ShopCueTemplate.State.InHand, and every other cue gets State.InHome. Every entry gets SetInHandCue as its callback. The other tab builds from cueItemtemplate with State.InShop and Purchase, and I leave that path as it is. The problem is that InHome is probably not the state the template expects for "owned, not in hand". The template's states look to be under rework, since ProfilePanel's InGameSelected call is also being updated to pass an explicit null callback. So the non-held branch should pass State.Owned.

The fix only changes that one state. The comparison against inhandCueID stays, so if no cue is in hand, every owned cue shows as Owned. I still need to check how ShopCueTemplate renders and handles clicks for Owned, so that tapping an Owned entry still routes through SetInHandCue. A test should check three things on the owned tab: exactly the matching cue is InHand, every other cue is Owned, and the shop tab still yields InShop entries wired to Purchase.